The skinned WinForms controls (custom buttons, forms, label edits, panels and related helpers) now live under the NorvoFen.ExtendedControls.Core namespace instead of SolsaRel. The main application's forms still reference the old namespaces and need updating so the project builds against the relocated library.

The license-limit message box form derives from DevExpressXtraFormBase. It imports SolsaRel.Skinning.CustomButton.Normal, CustomForm, CustomLabelEdit and CustomPanel, so those types resolve from the old namespace. Now that the controls live under NorvoFen.ExtendedControls.Core.Skinning with the same sub-namespace layout, I only need to swap the prefix on each using directive. The type names stay the same, so the class body should compile unchanged. The form also imports NorvoFen.LicensingV14. I think nothing in the form still uses it, so I drop that using, but I need to confirm no type from it is referenced before removing it.

The same mechanical rename applies across many forms: using directives, fully qualified base classes such as DevExpressXtraFormBase, designer field declarations, and override signatures like DoUpdateUI taking UpdateUIInformation. Fully qualified names in designer code are the easy ones to miss. A clean build is the real test. After that I would open a couple of forms in the designer to check they still load and render with their skins.